The person repository no longer compiles against the current entity model, and the two single-value person lookups are at risk of losing their "nothing found" signal. GetPersonLanguage should return null when no person has the given id, and GetPersonUserIdentityId should return null when the person has no active identity. Neither should return a default enum value or an empty Guid, because callers need to tell "missing" apart from a real value. The assignable-group-member lookup, which is no longer wanted, should go away.

GetPersonLanguage and GetPersonUserIdentityId are declared as returning Task<LanguageCode?> and Task<Guid?>. They project straight to x.Language and x.Id and then call FirstOrDefaultAsync. Id is a non-nullable Guid, and Language is probably non-nullable in the model now. In that case FirstOrDefaultAsync yields Task<LanguageCode> or Task<Guid>, and a Task of a non-nullable type does not convert to a Task of the nullable type, so the build breaks. Even if I forced it through with a conversion after the query, an empty result would come back as the enum's zero value or Guid.Empty. The comment "Null when no person has this id" would then be wrong.

The fix is to cast inside the projection, as in Select(x => (LanguageCode?)x.Language). That way the query itself yields a nullable sequence and FirstOrDefault returns null on no match. I prefer this to awaiting the result and mapping a default value to null, because a real stored value could equal the default. The filters stay exactly as they are. The identity lookup still skips removed identities and still has no ordering, so with several active identities the one returned is still undefined.

I am also dropping GetAllAssignableUserGroupMemberIdsOrderedByFullName. It depends on QueryRoleIdsWithPermission and AssignmentCode.Executive, which probably no longer fit the reworked model, and I need to check that no interface or caller still references it. Tests should pin down two cases for each method: an unknown id returns null, and an existing person returns the actual stored language or identity id. For the identity lookup, a person whose only identity is removed should also return null.